In ElementManipulationOnStylusHandler, the logic that hands a duplicated element's animations back to its original and makes the original clonable again is written out twice. It appears once in the abort path taken when an element cannot be cloned, and again in the restore path for auto-cloned elements. The two copies can drift apart, and the abort path already differs in small ways. The wanted outcome is a single shared behaviour for returning a duplicate to its origin, used by both paths, with no change in what either path does.

Right now the clone pass has an early exit. When an element turns out not to be clonable, or has no matching saveinfo, the pass loops over elementPairs. For each pair it moves the animations from the duplication back to the origin by setting each animation's Owner, then calls animationProvider.AddAnimations, then calls origin.SetCanClone(true). After that it throws InvalidOperationException. Further down, the restore of auto-cloned elements runs autoClonedPairs.ForEach with an inline lambda that does the same work, split into two #region blocks, and then removes autoCloned from CurrentSlide. The two bodies match except for style. The lambda uses origin! while the loop does not.

I'll pull that body out into one private method that takes an (Element origin, Element duplication) tuple. I'll keep the lambda's version, with its regions and the null-forgiving origin!, and pass it as a method group to both ForEach calls. A method group fits because both collections are lists of those pairs that already use ForEach or can. A local function would only fit one of the two sites. It also keeps things in step with the sibling manipulation handler, which is getting the same kind of helper. The throw and the CurrentSlide.Remove call stay where they are. The work is still done in the same order, and the null check on animationProvider still happens for each pair.

Edge cases carry over unchanged. A null animationProvider skips the animation transfer but still re-enables cloning. An empty elementPairs means no work before the throw. A test should pin down two things. First, when a non-clonable element aborts the pass, the pairs handed over before it get their animations back and SetCanClone(true) before the exception comes out. Second, restoring auto-cloned elements moves the animations back and takes the clones off the slide.